Two failures in stash handling can lose or mangle stash data. If a save is cut off after stash.json is deleted, the next load finds no main file and ignores the good stash.json.bak. Separately, merging a profile's stash a second time fails once an earlier stash.json.merged exists, so the profile file remains and may be merged again. Both cases should recover without intervention.

StashStore's load already falls back to stash.json.bak, but only on the branch where stash.json exists and cannot be read, after trying to rename it to a .corrupt file. A save writes stash.json.tmp, copies the old file to .bak and then replaces the main file. If it stops after stash.json is gone, only the .tmp and the .bak are left. Load then gets no data and never tries the .bak. I'll add a separate branch: when nothing was loaded and stash.json.tmp exists, read the .bak and log the same warning. I'm keying on the .tmp rather than on "no main file" so a fresh install with no files is not treated as a failed save. I won't trust the .tmp itself, because it may be only partly written. The test writes a .tmp holding a different group and checks that "Kept", the group from the .bak, is what loads.

In BringInProfileStash, the local file is moved to localPath + ".merged". File.Move does not overwrite, so a second merge throws and the profile file stays behind. The earlier .merged only holds items already in the shared file, so I'll delete it before the move. File.Delete does nothing if the file is missing. The test merges a second file and checks that the source is gone and that "Later (p2)" is appended after the existing groups.